Saving an article's history entries misbehaves. After a new entry is inserted, its generated id is sometimes not fetched from the database. An entry with nothing to do may also act on a statement left over from the previous entry. In addition, adding a history entry always reports failure even when it succeeded. Callers need correct ids and an accurate success result.

In the loop over historieListe, each DatArtikelHistorieEintrag gets its artikelId, and then sqlStr is built according to whether the entry is new, deleted and so on. But sqlStr is never reset per iteration. An entry that falls into no branch probably still carries the previous entry's statement and executes it again. Resetting sqlStr to empty at the top of each iteration fixes that, assuming the execute step is skipped for an empty string, which I still need to check. The identity fetch after ExecuteNonQuery tests getIsNew() and getIsDeleted() on the containing object rather than on eintragObj. It therefore depends on the article's state, not the entry's. It must check eintragObj.

In the method that appends a new entry with zeitPunkt and aktion, rc is never set to true after the Add succeeds. Callers therefore always see failure. Tests should cover three cases: a new entry on an existing article gets its identity id; a mixed list does not re-run statements; and adding an entry returns true.